Moving bookings to another table through this function writes split-journal entries that don't match the ones written by the regular table split. The waiter's id is stored as the waiter person id, and the waiter team is missing. The business date isn't truncated to the date, and the z-count ignores the source table's own value. Both paths should record moves identically so journal reports agree.

Right now, for every moved row, this function builds its own SplitJournalDTO. It sets both WaiterId and WaiterpersonId from amaSession.WaiterId and leaves WaiterteamId unset. It takes Businessdate as orga.businessdate or today without calling .Date, and Zcount straight from orga.zcount. The split path in the table command handler fills the same record differently. It uses the waiter's Id, Waiterteam1Id and PersonId, takes the date-only business date, and uses source.Zcount with orga.zcount as fallback. Two copies of the mapping have drifted, and this one is the wrong one.

Instead of patching the fields here, I'll pull the handler's initializer into an internal static JournalMove helper and call it from both places, so they cannot diverge again. This side then needs a WaiterDTO, which I read once before the loop via WaiterDAO using amaSession.WaiterId.GetValueOrDefault(). If no waiter exists for that id, ReadById may probably return null and JournalMove would throw. That needs a look, though this function already relies on a session waiter. Allarticles maps to mainId == null. A test should move rows here and assert that the journal row has the waiter's person id and team, a date-only business date, and the source table's z-count, the same as a split would record.